Top-level web widgets such as AbstractInput, ComboBox, CustomWidget, IfBranch and PlaceholderArgument have no per-instance state for their grid layout. Each widget should keep its own grid layout helper so grid-related behaviour is handled consistently. Unused or conflicting alias imports should go at the same time.

AbstractInput derives from AbstractTopLevelWidgetWithParentEditRecordAndValidation and has no field holding grid layout state. Sibling widgets like ComboBox, CustomWidget, ReferenceCustomWidget, IfBranch and PlaceholderArgument are in the same position. I am giving each of them a private AbstractGridLayoutHelper field named gridLayout. An alternative would be a single field on a shared base class. I am not doing that because the hierarchy branches: IfBranch and PlaceholderArgument derive from AbstractNRWebWidget, not from the top-level widget types. How the field gets initialised and read probably lives in other partial parts of these classes, and that still needs a look.

In this file the ActionShortcut and ScreenShortcut aliases over IQueryableRequestCommand look unused, so I am dropping them. Other files are picking up explicit aliases such as IWidget and IPlaceholderWidget to resolve ambiguous names. A test should show that every one of these widgets builds and keeps its own separate gridLayout instance.